The inventory page accepts add-product and delete-product posts from anyone, even without a session. Only a logged-in administrator should be able to change the inventory. Anyone else who posts should end up at the login page, and the product list should stay untouched.

Right now OnPostAgregarAsync and OnPostEliminarAsync never check who is calling. An anonymous request with an ID_Producto removes that product through _context.Productos.FindAsync, and a bare Nombre_Producto post goes on to build a product. The session already holds the role as an integer "ID_Rol", and 2 means administrator. So each handler should start by comparing HttpContext.Session.GetInt32("ID_Rol") with 2 and otherwise return RedirectToPage("/Login"). The administrator registration handlers get the same kind of guard, with one exception: the very first administrator may register without a session.

I'm putting the check inside each handler instead of in some shared page filter. That keeps it next to the other posts, which follow the same pattern. A GET of the page probably still needs its own look. A missing session returns null, and null is not 2, so it redirects too. The test should have an anonymous client post Eliminar with a real product id and post Agregar. It should assert that both redirect to /Login and that the product still appears for the administrator, and then delete it as the administrator.